The energy pod setting definitions no longer compile against the current setting-info constructors. Their named arguments for the enabled link, the inert link, the min and max limit links, the linked and base units, the unique key, the enum type and the unit enum map use names the constructors no longer accept. Most inert links also pass only the controlling setting, but `LinkedIsInert` still requires an inert value. The definitions should build again with the same wiring and values they have now, so the energy, push, force-unit and offset settings keep behaving as they do today.

Today every energy pod setting is built with named arguments. The enabled link is passed as `isEnabled` and the inert link as `isInert`. Limit links go in as `minLimits` and `maxLimits`, and the linked unit and base unit as `unit` and `baseUnit`. `PushMode_EnergyPod_0030` uses `key` and `type`, and `ForceUnit_EnergyPod_0030` uses `key`, `type` and `localizedKeyMap`. The setting-info constructors now use different parameter names, so each of these call sites is a compile error. Nothing about what the settings do needs to change. The only problem is that the argument names no longer line up with the parameters.

The fix is to rename arguments at each call site and keep every value as it is: `isEnabledInfo`, `isInertInfo`, `linkedMinLimit`, `linkedMaxLimit`, `linkedUnit` and `defaultItem`, plus `uniqueKey` and `enumType` on the enumeration infos. The unit enumeration's map becomes `enumValues`. `PushMode_EnergyPod_0030` stays an `EnumerationDynamicSettingInfo` that still takes `localizedKeyMap`, so I leave that argument alone and rename only its key, type and enabled link. Some float settings pass `new LinkedIsEnabled(...)` positionally. Those compile whatever the parameter is called, so they can stay positional. I could switch the whole file to positional arguments to avoid name churn, but with this many optional parameters, named arguments are what keep the limit and unit wiring readable and hard to misplace. Renaming is the better choice.

The second break is in `LinkedIsInert`. Its constructor takes the getter, then `inertValue`, then `isInverse`. Every inert link in this file passes only the getter pointing at the matching `EnergyModeEnabled_*` setting, so none of them compile. I would rather not add a made-up inert value at ten call sites. Instead I give `inertValue` a default of `null` in the struct. That keeps existing three-argument callers unchanged and lets this file use the short form. Before relying on that default, I still need to check how `GetIsInert` and any consumer of the inert value handle `null`. If it means "use the value the setting already carries" or "no override", the default is fine. If something dereferences it, that needs guarding.

A few points need care during the rename. Some settings pass both `linkedMaxLimit` and `linkedMinLimit` with arrays that point at sibling settings, and the push warnings point at their tolerances. A slip that swaps the two would still compile and would quietly invert a bound, so I check each pair. The energy tolerance and offset settings all carry Joules with 2 as the third tuple element. The push force settings carry Newtons with 0 alongside the linked `ForceUnit_EnergyPod_0030`. Those tuples must move over to `defaultItem` unchanged. The 0030 and 0035 blocks mirror each other, so both need the same treatment.

Beyond this file, I should search for other definition files that still use the old argument names or the two-argument `LinkedIsInert`. They will fail in the same way, and it is better to fix them together than to find them one build at a time.

Tests should first confirm the project builds. A few checks should then pin down that behaviour survived. An energy tolerance should report inert when its `EnergyModeEnabled` setting says so, using the defaulted inert value. The upper tolerance's minimum should still follow the lower tolerance. Push tolerances should still convert through the force unit setting from a Newtons base. The force unit map should still expose Newtons with 1 allowable decimal and pound-force with 2.